Muxing separate stream files into one output with the media muxer is broken. The generated FFmpeg command has malformed stream selections, and it points at the wrong inputs, so ffmpeg rejects it or produces the wrong streams. For example, combining a video-only clip and an audio-only clip should give one file with exactly one video and one audio stream. Each stream should be copied without re-encoding, so that joining downloaded tracks works reliably.

The muxer builds its command in three steps: one `-i` per stream file, then a batch of `-map` arguments, then more maps with copy switches. The first batch joins the input counter and the lowercased type letter with a space, giving `-map 0 v` instead of `0:v`. The second batch draws its input number from a per-type counter (a, s or v), not the input's position, and pairs it with `StreamIndex`. For inputs video then audio, it maps `0:idx` for the audio as well, which is the video file. So there are duplicate, misdirected maps, and a bare `-c:v copy` that does not address individual output streams.

My fix keeps the input counter `i` for the maps and joins it with a colon, so input i selects its own type (`i:v`, `i:a`). The per-type counters then move to the codec switch, so each output stream gets its own `-c:v:0 copy`, `-c:a:0 copy`, `-c:v:1 copy`, and so on. Output streams of a type are numbered in map order, which matches the running counts. I also update the comment to describe the new numbering. One thing to note: a type-wide `i:v` selects every stream of that type in the file, not just the stream at `StreamIndex`. I still need to check whether inputs can carry several streams of the same type.

I also make `MediaMuxer` partial, because the command-execution helpers (`ExecuteCommand`, `ExtractStream`) live in a separate file of the same class. A test should run real ffmpeg on a 1 s video-only clip and a 1 s audio-only clip, mux them, and check with ffprobe that the output's stream types are video then audio.